The order grid can show more than one "合计" (totals) row. When a filter hides an existing totals row, recalculating the totals leaves it in the table. A new one is added, and the old one reappears once the filter changes. Only one up-to-date totals row should ever exist, whatever the sort or filter. Separately, the handler that reads dgAllOrder.DataSource should do nothing rather than fail when the grid has no data bound yet.

Today DataViewAddQueryF3Sum deletes the totals row through the view. If the last visible row is "合计", it deletes that row and stops. Only otherwise does it loop over dataView.Count and call dataView.Delete(i). That loop sees only rows that pass RowFilter, so a totals row hidden by the filter is never removed. The comment at the filter call site claims the opposite. The forward loop also skips the next row after a deletion, because the indices shift. And when the quick path succeeds, any other stray totals rows survive. The fix is to run the cleanup on every call, not as an else branch. It has to walk dataView.Table.Rows instead of the view and delete each match with row.Delete(), since a hidden row has no view index. I walk backwards because deleting a newly added row can drop it from the collection. I skip rows whose RowState is Deleted, because reading their current "Time" value would throw. The quick path can stay, and the full scan then either sees that row as Deleted or no longer finds it in the collection. The call-site comment needs rewording to match.

In the grid handler, casting a null DataSource leaves dt null, and dt.DefaultView would throw. An early return avoids that. Tests should hide a totals row with a filter, recompute, clear the filter, and check that exactly one "合计" row remains. They should also cover several leftover totals rows and the unbound-grid case.